Opening images for quick edits (files outside the catalog, passed in by path) has three problems. An image that is too small to import still gets opened, although importing into a folder rejects it. Opening an image that is already open announces it again for file watching, so it is watched twice. Images whose files already sit in a catalog folder are announced as well, though that folder already watches them. Quick-edit opening should accept only images that a folder import would accept, and should announce an image for watching only once, and only when no catalog folder covers it.

Today AddImagesWithoutFolderAsync walks the paths and skips a path only when the file is missing or when ImageFileTypes.IsFileSupported rejects its type. It calls AddImageAsync for each remaining path and adds the model to the result. It then passes the whole result to RaiseImagesWithoutFolderAdded. So every returned model is announced on every call, whether it was already open or already belongs to a catalog folder, and an image that is too small is opened like any other.

For size, I want the same rule the folder import uses. That path reads metadata and filters it with ImportHelper.IsFileSupported. I'll do the same here through ExivAttributesHelper.GetImageMetadataDTO, which needs an IExifLoader. The manager has no loader, so I'll inject one through the constructor and null-check it like the other dependencies. Every place that builds this manager, container registrations and tests alike, probably needs updating to supply a loader, and I still need to look at those. The metadata check comes after the file-exists and file-type checks, so a missing file or a non-image document such as a .sydalin file that did not unpack is dropped before any metadata is read. The metadata read sits outside the try block. Whether it can throw on a corrupt file still needs checking.

For the announcement, checking IsOpened on the returned model is no use, because after AddImageAsync it is always true. Instead I'll look the file up in _storage.ImageCache before adding it and note whether a cached model was already opened. An image that is cached but not opened, meaning a catalog image, then gets opened by AddImageAsync. For that case I'll also ask NodeManagerHelper.TryGetDirectory whether the model's PathId belongs to a catalog folder, and announce only when it does not. I could leave de-duplication to the subscriber, but then every listener would have to repeat it. Deciding here keeps the event meaning "newly watched from outside". The method still returns every image that was actually opened, including re-opened ones, so callers that use the result see no change there.

Other pieces change alongside this. LocateImages now makes the old folders release images that move, and the folder-import methods report whether anything was added. Those changes don't alter this method's rules.

The test should write three inputs: a normal JPEG, a JPEG too small to import, and a broken document. It should check that only the normal image is opened and that the small one never enters ImageCache. It should then open the normal image a second time and confirm the same list comes back while the watched list holds it only once. The helper's test JPEG has to grow from 8×8 so it passes the size rule, and the small image has to stay under that rule.